The comment above the follow check in this action wraps unevenly: one line runs past the usual width while the next is short. It should be rewrapped to read cleanly, keeping its wording and leaving behaviour unchanged, as part of a small tidy-up pass.

The action takes the pet owner or team leader's position if `EntityUtils.IsValid` accepts that entity, and otherwise falls back to the owner's own position. It then sets a new destination only if that position differs from `movComponent.Destination` and is not too close under `EntityUtils.IsPositionTooClose` with `StanceComponent.FOLLOW_DISTANCE_SQR`. The comment explains that the third argument is a squared distance and why nothing moves when there is no leader. That is useful, but its second line is overlong and its third holds only a fragment.

I only move the break so "close, so nothing moves." starts the last line, and I keep every word as it is. I leave the "7 units" figure alone. It is a wording question outside a layout fix, but someone probably should check it against the constant later. The code stays untouched, so there is no behaviour for a test to cover. The same pass also drops two temporary locals in a random-position node, which is likewise pure tidying.